The UI test suite has several copies of the parental-gate and WeChat sign-in steps: SettingsTests, PointsTests and CoreRulesTests each carry their own, and each solves the gate's multiplication question a little differently. They also wait for different things after sign-in. AccountTests borrows the SettingsTests copies. We want one shared way to open settings, pass the gate and sign in, used by every test class. Then a change to the gate or the login flow is fixed in one place, and tests stop failing for reasons that differ from class to class.

Today AccountTests reaches into SettingsTests for SignIn and PassGate. SettingsTests.SignIn clicks btnLogin and btnWechatLogin, then waits only until vipContent/nameText is non-empty. PointsTests has its own SignIn that also opens settings and waits on UsersManager.Instance.IsUserInfoLoaded. Its gate helper clicks the first button showing the product once, with no retry. Yet the SettingsTests comment notes that a distractor may also show the product, so a single click can land on the wrong button. CoreRulesTests has a third variant that loops over btn_i.

I'm moving Answer, PassGate, Settings and SignIn onto the static App helper. The gate logic that keeps answering until SettingUI(Clone) is active becomes the one version. SignIn waits on both IsUserInfoLoaded and a non-empty name, so callers from either old copy keep what they relied on. SignIn no longer opens settings itself, so callers that used PointsTests.SignIn must call App.Settings first. I could have left everyone calling SettingsTests, but a test class should not be the home of shared steps. SettingsTests.Settings(openId) stays as the home-then-settings shortcut and now calls App.Settings.

In this file the work is mechanical. Every SettingsTests.SignIn becomes App.SignIn, and the PassGate call in OrderListShowsThePaidMembership becomes App.PassGate. The assertions stay as they are. The sign-out/re-sign-in test is the one to watch: after sign-out the second App.SignIn must still wait for the fresh "小红" profile and not pass on stale state. It does this by waiting for user info to load and for the name text to be filled, which the emptied nameText after sign-out helps ensure.